A Thief whose level reaches 9 or higher ends up with no Backstab skill at all on the sheet. High-level thieves should get Backstab x5, as low levels get x3 and x4. Otherwise an experienced character's sheet silently loses a core class skill.

The switch on var__main_level gives Backstab x3 for levels "1" to "4" and x4 for "5" to "8". Only an empty level falls into the x5 branch. Any other value, including "9" and above, matches no case, so no backstab skill is added, and the comment even records this. So a Thief with enough XP for level 9 gets Pick Locks and the rest, but no backstab.

I could list 9, 10 and so on explicitly, but levels have no fixed top, so that would never be complete. Turning the empty-string case into a plain else makes everything past 8 give x5. I'll rewrite the comment to match. One edge case: "0" now also lands in x5, so I should check whether a thief's level can ever read "0" before calling this done. A test should set Thief scores, enter 110000 XP, close the stats form, and check that the level label shows 9 and the skill list holds "Backstab x5".